This is a small readability cleanup in the C++ IDE code, with no change in behaviour. The two mobile task-area rectangle helpers store the divider offset (`screenX - 10f`) in a temporary named `screenX1`, and that variable adds nothing. The full-width character check stores its count in a variable called `num`, which does not say what it holds. The goal is to inline the needless temporary and give the counter a descriptive name, so the rect math and the under-three threshold read clearly. Geometry, tracking and the hint logic must all stay exactly the same.

Right now `GetMobileTaskAreaRect` and `GetMobileTaskAreaRectAZero` both compute `screenX` from the task area's x plus its width, scaled by `GRoot.contentScaleFactor`. Each then stores `screenX - 10f` in `screenX1` and passes that as the Rect's x. The first helper uses `OJ_CARET_Y_PIXELS_PER_LINE` as the width and the scaled FairyGui screen height as the height. The second uses 0.001f for both. `screenX1` is only read once and its name says nothing, so I'll pass `screenX - 10f` straight into the constructor. The comment above already explains the minus ten: the strip starts 10 pixels left of the divider. Both rects come out identical.

In the full-width check, `IL2CppUtility.ContainsFullWidthChar` fills a `ref int` that is later compared against 3, together with the `_succ` PlayerPrefs key, to decide whether to clear focus and show the hint. The name `num` hides what that threshold means. I'm renaming it to `fullWidthCount`. That is probably what the out value is, though I should confirm it against the helper's implementation before settling on the name. It has to be renamed in both places it is used, the ref argument and the `< 3` comparison. The tracking call keeps using `fullWidthDispearCount`, which is a separate field, and I'm leaving it alone.

Nothing else needs to change, because these are local names. There is no new behaviour to cover with tests. A quick check should confirm that the two helpers still return the same Rect for a given task area, and that the hint still appears only when the count is below 3 and no success key exists.